When a new user is created, the waiting spinner disappears almost at once, while the server request is still running. Users get no feedback during the wait. The spinner should stay visible until the create-user response comes back, whether the request succeeds or fails.

Right now CreateNewUser calls WaitingCycle.WaitingForResponse, starts the ApiCreateNewUser coroutine, and then calls WaitingCycle.HideCycle on the very next line. StartCoroutine only runs the coroutine up to its first yield before returning, so HideCycle fires while the network request is still pending. The existing comment already admits this: the spinner covers only the synchronous part of the request. The response arrives later through CallbackCreateNewUser, which is the natural point to hide the spinner.

I'll move HideCycle to the top of CallbackCreateNewUser, before the result check. That way both the true and false paths clear it, and a false result still makes no other UI change. I'll update the comments to match. One thing I still need to look at is whether ApiCreateNewUser always invokes its callback, including on errors or exceptions. If it doesn't, the spinner would stay up forever. A test should check that the spinner stays visible until the callback runs and is hidden after both a true and a false result.